The enemy spawner is hard to follow because its spawning state lives in fields and locals with meaningless names: `num`, `num1`, `a`, `b`, `temp`, `temp_AllNum`. The challenge-mode logic that steps through police-car groups, counts cycles and spreads spawns across transfer types can only be understood by tracing every use. The comments have to explain what each letter means. The names should say what each value tracks so the spawn rules can be read and changed safely. The spawn behaviour itself must stay exactly the same. The redundant casts on the car instantiation calls should also go.

The spawner has two paths. In the level path, a random roll `p` is compared against the Min/Max of the first two `PoliceCarID` entries. `num1` is set to 0 or 1 and used to pick the car model and its `DefNum` health. In the challenge path, `b` indexes the current police-car group and `temp_AllNum` is the sum of that group's `Transfer[i].NUM` values. `num` counts spawns in the current cycle. `temp` is the chosen transfer slot, and `a` counts completed cycles. When `a` reaches the group's `YcleNum`, `a` resets and `b` advances, clamped to the last group. The comments spend most of their words decoding these letters.

The logic is not the problem. The names are. `a` and `b` sound like a pair, but one is a counter and the other is an index. `num` and `num1` sound related but belong to different modes. `temp` is not temporary in any useful sense: it is the transfer type that decides the model and the collision health. So I'll rename them to match their roles. `b` becomes `groupIndex` and `a` becomes `cycleCount`. `num` becomes `cycleSpawns` and `temp_AllNum` becomes `cycleSize`. `temp` becomes `transfer` and `num1` becomes `carType`. With those names the comment "num counts spawns in the current cycle of group b" reads naturally as a check of `cycleSpawns < cycleSize`. The comments near the group-advance code still need rewording to use the new names.

I'm keeping this a rename only, not restructuring. The four near-identical `Instantiate` branches keyed on `x` could collapse into a rotation lookup, and the two level-path branches differ only in `carType`. Folding them together is tempting, but it mixes a behaviour-preserving rename with code motion and makes review harder. The one mechanical cleanup I'll take is dropping the `(GameObject)` casts. `Resources.Load<GameObject>` returns a `GameObject`, so the generic `Instantiate` overload already returns that type and the cast does nothing.

For risk, the renamed fields are all private (no access modifier), so Unity does not serialize them. No scene or prefab data keyed on the old names should break. The public `enemyNum` and `timer` keep their names. Because the fields are private, other scripts can't reference them directly. It's still worth a quick project search for the old names in case anything reaches them through reflection or string-based messaging, though that's unlikely. The local `transfer` needs checking for shadowing. `x` and `p` stay as they are. Every read and write of `b` has to move to `groupIndex` together: the stage lookup in `Start`, the transfer loop, the quota checks, the instantiation, the health assignment and the clamp. Missing one would still compile if some other identifier happened to share the name, so I'll go through them all.

I won't change the comparisons or bounds. That includes `cycleSpawns < cycleSize / 5` forcing `p` to 0, the 30/55/80 thresholds, and the clamp `groupIndex >= Count - 1`. The branch that tests `stage` instead of `groupIndex` against the group count also stays. Its comment is updated to name `groupIndex`, but whether that check is correct is a separate question and shouldn't be bundled into a rename.

To verify, the spawn sequence should be identical before and after. A play-mode test with a fixed `Random` seed and a small challenge config should spawn the same car IDs and spawn points in the same order. Each spawned `Track` should get the same `health`, `speed` and `carnumber`. The group index and stage should advance after the same number of cycles. Getting a clean compile and matching that sequence is the goal.